In ZoomOnSelected, the local that holds the object the zoom springs toward is called `controlTransform`. It is really the camera target, which is the parent of the "Camera Controller", and it is a GameObject, not a Transform. The name misleads readers. Rename it to say what it is, with no change in behaviour.

Right now the code takes `this.transform.parent.gameObject`, names it `controlTransform`, reads its `transform.position` into `newZoomPos`, and sets only the x to the new center. It then calls `SpringPosition.Begin` on that object. The comment just above already says the camera target is the parent of the "Camera Controller". So the variable name disagrees both with the comment and with its own type, a GameObject. Names like `controlTransform.transform` read as if a transform were being pulled from a transform. I'm renaming it to `cameraTarget` so it matches the comment. The same kind of naming cleanup is happening in several other files alongside this one.

This is a rename within one method and nothing else. Where the object comes from, how y and z are kept, the spring strength passed in, and the call to `DoZoomTweens` all stay the same. Since the variable is local, no other code can refer to it. There is nothing new in behaviour for a test to cover. Existing zoom behaviour should simply still pass once it compiles.